On the server the player does not move. Input arrives but nothing happens, portals do not carry the player across, and wall bumps do nothing. Server-side movement should follow the received input smoothly, should let bumps push the player and then fade, and should let portal jumps move the player and tell clients.

Right now the server-side methods of the player movement component are empty. OnStartServer does nothing, so the stats are never fetched and nothing listens for input from NetworkPlayerInput. The server update returns nothing useful, AddBump ignores its arguments, and PortalJumpToPosition does nothing. The pickup and wall code calls movementRef.PortalJumpToPosition and AddBump, and the vacuum reads MoveDirection, so all of these depend on this file doing its job. In OnStartServer I fetch PlayerStats and subscribe InputReceived, in the same way the rotation component now does.

Each frame the update lerps CurrentInput toward targetInput at speedLerp and sets MoveDirection to the normalized input. It then moves the transform by GetResultVelocity times deltaTime and lerps bump back toward zero using bumpRecovery. AddBump either replaces bump or adds to it, depending on reset, and forwards the same arguments to RpcAddBump so that clients match. For portals I work out the delta, apply it, and send the delta to clients through RpcTeleport and the local OnTeleport. I send a delta rather than an absolute position, probably so that buffered client positions can shift consistently. A test should check that bump decays toward zero, that reset replaces the bump instead of adding to it, and that the position after a teleport equals the exit portal's position.